The stub-server test fixture is awkward to use. Every storage test that needs a bucket creates it through a hand-signed PUT. That step exists only because the real client's call has two body parameters, which Mono's WebHttp client cannot send. The upcoming report-manager tests need a "reports" bucket and online configuration that points at the stub. Nothing lets a test run against a machine whose address the update and online-config services refuse. I want the fixture to start with the test account's buckets and a sensible online config and update feed already in place, plus an easy way to get a blocked variant.

Right now the fixture creates a temporary data folder, picks a free port and builds the URL. It then calls an optional `Action<string>` so a subclass can drop files into the folder before `services.py` starts. Buckets are not created at startup. Tests call `SubscribeBucket`, which builds the api_key/bucket/description values, signs them with `SignatureBuilder.ComputeSignature` using `PrivateKey`, and PUTs the JSON body to `Bucket.svc/{ApiKey}/{bucket}` through a `WebClient`. That puts signing logic inside a test helper. Each test also has to remember which buckets it needs, so tests that share the class fixture depend on that setup order.

Since the stub is a Python script I control, I'd rather it start with the buckets in place. I'll pass them on the command line alongside the existing `--account` options: keep, drop, content and reports, all for the test `ApiKey`. `services.py` probably needs to accept a repeated `--bucket account:name` option, and I still have to check that it does. With that in place, `SubscribeBucket` goes away, and so do the `System.Collections.Generic` and `Valdemex.StorageService.Contract` usings. The storage tests stop calling it and just assert that "drop" is in `GetBucketList()` and that uploading into "content" works.

The data-writer callback is too general for what it is actually used for. I'll replace it with a single `bool blocked`. The fixture always writes `onlineconfig.json`. It holds a "pelmevel" entry whose `StorageServiceURL` is the stub's own URL, so the report manager reaches the stub, and a "locked" entry with token "secret" and no parameters. It also always writes `update.json`, copied from `tests/update.json` under the repository root, with `"blocked": []` swapped for a list holding 127.0.0.1 when blocked is true. The public parameterless constructor passes false, and a small subclass with its own parameterless constructor passes true, so xunit can use it as a class fixture. Anything that still passes a writer to the protected constructor needs a look.

One edge case is the string replace. It only works if `tests/update.json` contains exactly `"blocked": []` with that spacing. If the formatting differs, the blocked fixture silently behaves like the open one. I'll keep the template's spacing fixed and make sure a test catches it. Pre-creating buckets also means every test sees all four from the start. That suits the listing test, but a test that unsubscribes "drop" changes state for later tests in the same fixture. Parallelization stays disabled at assembly level.

Tests should pin down that bucket listing and content round-trips work with no explicit subscription. The report manager should upload into "reports" using the online config. A test using the blocked fixture should get 403 from both the update service and the online config service, which proves the replacement really happened.